The save-slot chooser panel still derives from and creates itself through the old panel base class. Every other GUI panel is moving to the shared TORVORO panel base, so this one needs to follow. That keeps all panels on one base class with one creation path, and the old class can then be retired.

ChooseSaveUI currently inherits from RapidPanel. Its static create() calls RapidPanel.create<ChooseSaveUI> with the prefab path "NEWUI/ChooseSaveSlotUI" and the name "ChooseSaveUI". It also overrides onAwake(TORVOROData). The other panels, such as RespawnUI, TutorialGui, BaseBuildDialog and SpecialPackDialog, are switching to TORVOROGuiPanelInterface in this same pass. If this class stays on RapidPanel, the hierarchy is split, and RapidPanel can't be removed without breaking it.

The fix is to change the base class and make create() call TORVOROGuiPanelInterface.create<ChooseSaveUI> with the same path and name. I'm not adding a wrapper or alias for RapidPanel, because every subclass is being moved directly. I still need to check that the new base declares a virtual onAwake(TORVOROData) with the same signature, so the override compiles. The prefab path and name must stay exactly as they are. A useful check is that ChooseSaveUI.create() still loads the slot prefab and that btnsSaves gets wired up after onAwake.